Every test class that builds a level or scene sets up the same finish node (two bat animations, a cover and an audio source), and several also carry an identical helper that makes a numbered array of components. These copies have already drifted: one sets the bats' sound and the others don't. I want one shared setup that every scene test uses, so a change to the finish node's shape only has to be made once.

In this class, `Node()` makes a `FinishNode` named "finish" with `_bat_1`, `_bat_2`, `_menghei` and its own `AudioSource`. `Story()` and the map setup call it to fill `_finishNode`. A private `Many<T>(n, name)` builds the numbered arrays such as `_anims`. StartTests has a near copy, `Finish()`, which also sets `_sound` to a clip named "bats". LevelTestsB's copy shares the manager's audio source, and LevelTestsA names both bats "bat". I plan to move one `Finish()` and the name-based `Many<T>` into the `Scene` base class, modelled on StartTests' version, and drop the local copies. I won't keep per-class variants. The differences between them don't look intended, and another local copy would just drift again.

Some edge cases need checking. Here and in LevelTestsB, the finish node now gets a `_sound` it never had. In LevelTestsB it also gets its own audio source, so any assertion that counts plays on the manager's source probably needs a look. LevelTestsA keeps its `Func`-based `Many` overload, which should sit beside the inherited one without clashing. Its private exception trace and `Assert.Empty(_errors)` checks are going too, so exception capture probably moves into `Scene`; I still need to confirm that. The existing story, map, start and level tests should keep passing, with LevelTestsA's tests changed only by losing their `Assert.Empty(_errors)` checks. That is what shows the shared finish node behaves the same wherever it is used.